When the gacha icon gets a new set of icons while the previous set's textures are still loading, the older loads keep finishing into the newer set's bookkeeping. That corrupts the count of pending loads, can store textures in the wrong set, and leaks pool references. Textures from a replaced set should be handed back to the pool. Releasing a set should never release a path that has not finished loading.

Right now the next-frame callback assigns a fresh dictionary to `textures` and starts a `LoadTexture` for each icon path. Each completion callback decrements `stillLoading` and writes into `textures[path]` by reading the field when the callback runs. If another set comes in, or `ReleaseTextures` runs before the loads return, the callback sees whatever `textures` holds at that moment. A stale load then decrements the newer set's counter, overwrites its entries, and its pool reference is never released. `ReleaseTextures`, meanwhile, walks every key and calls `ReleaseTexture` even when the value is still null. Probably that is because entries are put in before their loads finish, so the pool gets released for loads that are still pending.

I'll capture the dictionary in a local `loading` and have each callback compare `textures` against it. If they differ, the set was replaced or released, so the callback returns the texture via `ReleaseTexture(path)` and exits without touching the counter. This covers `textures` being null after a release as well. I prefer this over a generation counter because the dictionary reference already identifies the set. `ReleaseTextures` then skips null values, since the stale callback is what releases those. The pooling of duplicate paths still needs checking, so that one release balances one load. Tests should replace a set mid-load and check that the pool ref counts come back to zero, and that `stillLoading` for the new set reaches completion correctly.